The summary sheet screen's グループの作成, 明細の作成 and 印刷 buttons open modal forms, which in turn show message boxes. Our tests cannot drive them: a click on one of these buttons blocks the test until someone closes the dialog, and a mistake leaves the run hanging. The test helpers need a way to run such a click while acting on each modal form as it comes up, in order. A stuck or failing step should close what was opened and fail the test with a clear message. A printed preview also needs a short summary of its copies to assert on.

The shared test module already has helpers that tests call around forms, such as Shown, Rows and Answering. Answering probably handles a message box raised by an action, but nothing lets a test get inside a form opened with ShowDialog. S_hyou's new CmdGroup_Click, CmdMeisai_Click and CmdPrint_Click each create S_Group1, S_Meisai2 or S_view1 and call ShowDialog, so PerformClick does not return until that form closes.

A background thread would be the obvious alternative, but WinForms controls have to be touched on the UI thread. A WinForms Timer keeps ticking inside the modal message loop, so I use one at 100 ms. On each tick it takes the last visible form in Application.OpenForms. If that form's exact type matches the next queued step, it dequeues the step and runs it through BeginInvoke. That lets the tick return first, and the timer keeps running even if the step opens its own nested dialogs, for example through Answering. Steps are built with Use(Of T), so the test code gets a typed form. The type check is an exact GetType match, not an inheritance check.

Failure must never hang the run. Each step resets a tick counter; after more than 200 ticks, about 20 seconds, a TimeoutException records which type was awaited and the caption of the top form. An exception from a step is caught and kept as well. In both cases giveUp stops the timer and closes, from the top down, every open form above the count taken before the action started. The modal calls then unwind, and the fault is rethrown after the action returns. Assert.Empty on the queue catches steps that never ran because the action finished early. The counter keeps running after the last step, so a slow tail also times out, reported as waiting for "the end".

For the print test I add Copies. It splits the preview text on line feeds and keeps lines starting with "（". It groups them by their first tab-separated field and concatenates each key with its row count. A test can then pin which REP_TYPE copies appear and how many rows each holds, without comparing the whole preview. Where the preview text comes from still needs a look in the tests that use it.